The chroma key post-processing pass makes every caller fill in its parameters by hand. Callers compute the key's colour matrix for a given hue, order it for a green, blue or red screen, and pick the despill colour themselves. They also turn a 0–100 balance slider into the blue and red key weights. There is also nowhere to keep a chroma threshold and sustain. The replays of the post processing also have no engine object to refer to. I want the key parameters settable from hue, screen colour, balance and chroma values. I want the engine object to come into being on demand and be released when the post processing is torn down.

The key parameter struct already holds the despill scale, offsets, balance and shift, the crop rectangle, and the three matrix rows mati, matj, matk with a DSColor. The blue and red key weights are fields too, but nothing in the struct fills them. Each caller that sets up a key has to build the colour matrix itself. A hue change also means redoing the RGB-to-YUV round trip by hand. That is error-prone, and two callers can easily disagree on the row order for a blue or red screen. There is also no field for a chroma threshold or sustain, so those values have no place to travel with the rest of the key.

I will add the two chroma fields and two setters on the struct itself. The balance setter maps 0..100 so that 50 gives both weights 1. Below 50 it lowers the blue weight, and above 50 it lowers the red one. Each weight is capped at 1 by Math.Min. Nothing clamps the lower end, so a value outside 0..100 would drive one weight negative. The hue setter multiplies rgb2yuv, a rotation by the hue in radians, and yuv2rgb with Matrix33.Mul. It then assigns the three rows in an order chosen by the screen colour: 0 for green (also the default for any other value), 1 for blue, 2 for red. DSColor takes 1 off the matching channel. The same call stores the despill balance and the chroma threshold and sustain, so one call configures the whole key. I keep the matrix constants inline rather than in static fields. This keeps the struct self-contained, and it is cheap enough for a settings change. The matrix row order and multiplication convention must match what the shader expects. That convention still needs a look against the shader.

For the replays I will give the post-processing class a lazily created engine handle of kind Recording, exposed as an IntPtr. The getter recreates the handle when it is 0 or when RimeRenderer.IsAlive reports it gone. That way a handle released elsewhere is not handed out again. Creating the handle up front in the constructor is the alternative. I reject it because many users never replay, and a device reset would leave a dead handle with no path to recover.

Destroy now calls Reset as before and then releases the handle if it is non-zero and zeroes it. It does not check IsAlive first. Whether RimeRenderer.Destroy tolerates an already-dead handle needs checking. Related pieces elsewhere are the play path of RecordingHandleWrapper, which is the replay that uses this engine object, and the new recording Recycle. Both should agree that destroying through RimeRenderer is the right release.

Tests should pin these points down:
- The balance weights at 0, 50 and 100 should be (0,1), (1,1) and (1,0).
- For each screen colour, the matrix rows should be the expected permutation of the same product matrix, and DSColor should have -1 in the screen's channel.
- The chroma values should be stored as given.
- Engine should return the same handle across calls, a fresh one after Destroy, and 0 should be held after Destroy.